The `SmoothMoveToPosition` coroutine in `OREquippableMenuItemController` takes a parameter called `duration`, but the value is really a rate. Each frame it scales the lerp fraction through `Time.deltaTime * duration`, so a bigger value means faster movement, which is the opposite of what the name suggests. Readers and callers get misled about how to tune it. The name and its doc comment should describe what the value actually does. Behaviour must not change.

Right now the coroutine loops while `Vector3.Distance(this.transform.position, destination)` is greater than 0.01f. It yields a frame, then lerps either `localPosition` or `position` toward the destination by `Time.deltaTime * duration`. That means `duration` controls how much of the remaining gap is closed each frame. The existing comment admits this: a value of 10 at 60 fps closes about 0.17 of the gap. The `param` tag already calls it "the speed defined by percentage". Only the identifier is wrong. Adding a seconds-based interpolation that honours the name would change timing for every caller. A rename to `speed` keeps the behaviour exactly as it is. I'll update the `param` tag and the inline comment to match.

The rename is local to the private method, so positional call sites in this class keep compiling. I should still look for any named-argument use of `duration`. The `ZALVITIAInventoryItemController` copy of this coroutine gets the same rename so the two stay consistent. There are existing quirks that I'm not touching here. The loop always measures distance with world `position`, even when it moves `localPosition`. Lerp also snaps straight to the target once `deltaTime * speed` reaches 1. Because nothing changes at runtime, a test only needs to confirm that movement toward a destination finishes just as it did before.